Searching an array with IndexOf misbehaves at the edges. An empty source array throws ArgumentOutOfRangeException instead of reporting "not found" (-1), and a match that ends exactly at the last searchable position is never found. Both cases should work correctly.

IndexOf first checks that startIndex is less than source.Length. Only after that does it return -1 for an empty source. With an empty array, any non-negative startIndex fails the first check, so the early -1 can never be reached. I am moving the empty-source check ahead of the range checks so an empty array returns -1 rather than throwing.

The outer loop runs while i < length - find.Length. The last candidate start position, i = length - find.Length, is never tried. A pattern sitting flush at the end of the searched range is missed, and a pattern as long as length can never match at all. Changing the bound to <= fixes this off-by-one without touching the comparison selection or the inner loop.

Tests should cover three things: an empty source returns -1, a pattern at the very end is found, and a pattern equal to the whole searched range is found at startIndex. I also want to check that the inner loop never reads past source at the new last position, since that depends on how length relates to source.Length.